The share queries for inbound post items decide which items a recipient can see using their own status constants: an item must be past "captured" and, if split, at least at "receive cleansing pending approval". The organisation inbox uses a different status set with different thresholds, so shared items and inbox items can be judged by different rules. I want the unread-share count, the list of shares for a user and the share details to use the same status set and cut-offs as the inbox. Then an item shows up to a recipient at the same point in its lifecycle as it does in the inbox.

Three queries in this manager filter `DbContext.InboundPostItemShares` by the state of the linked `InboundPostItem`. The unread count for a user also requires `IsRead != true` and `IsDeleted != true`. The per-user list orders by `CreatedDate` descending and matches `IsDeleted` against `includeDeleted`. The details query joins shares to `InboundPostItemManager.ToDetails`. All three share the same item-state condition: `StatusId > (int)InboundPostItemStatusEnum.Captured`, and for split items `SplitStatusId >= (int)InboundPostItemSplitStatusEnum.ReceiveCleansingPendingApproval`. The inbox query in the item manager filters on `InboundSplitStatusTypes.SplitCompleted` for split items. Its main status threshold is moving to `InboundPostStatusTypes.AwaitingApproval`. The two places use different enum families, and there is no guarantee they agree.

I am switching these three predicates to the same pair the inbox uses: `StatusId > InboundPostStatusTypes.AwaitingApproval`, and for split items `SplitStatusId >= InboundSplitStatusTypes.SplitCompleted`. I considered mapping each old constant to whatever new member has the same integer value. I rejected that because the goal is to apply the same business rule as the inbox, not to keep whatever numbers happened to be there. That means the visible set of shared items may change. Before relying on this I still need to check the integer values behind both enum families in the database status tables. The comparisons are ordinal, so the filter only means "past approval" and "split finished" if those numbers are ordered the way the names suggest. I keep the strict `>` on status and the inclusive `>=` on split status, exactly as the inbox does. I leave the non-split branch (`!IsSplitItem ||`) alone so unsplit items skip the split check.

Other users of the old status constants elsewhere in the codebase still need a look. If nothing references `InboundPostItemStatusEnum` or `InboundPostItemSplitStatusEnum` afterwards, they can probably be removed. Otherwise the old constants invite the same drift again. The webhook and document-submission managers are moving to consolidated enums in the same effort, so the share code should not be the one place left on the old names. I leave the count's `ToList().Count()` as it is; that is a separate concern.

A test should seed shares whose items sit exactly at `AwaitingApproval`, where they must be excluded, and one step past it, where they must be included. It should also cover a split item just below `SplitCompleted`, which must be excluded, and one at `SplitCompleted`, which must be included. The test should assert that the count, the list and the details all return the same set as the inbox filter for the same items.